After GSTR-1 Submit and File has submitted a month's return to the portal, the GSTR-1 upload screen still lets users upload section data for that month. It should refuse with a clear message saying the month is already submitted. Separately, when an upload fails, for example on a wrong OTP, and the user retries with the right OTP, the saved invoices can end up under a different month's GSTR-1 header. A retry must always write to the header of the selected company, branch, GSTIN and month. Both problems leave the local books out of step with what the portal holds.

ValidateData currently decides whether a section may still be uploaded by counting GSTR1 rows of the company, branch, year and month with IsFiled = 1. The submit screen, GSTR-1 Submit and File, records its result in GSTR1Submit together with the portal's reference number. It probably never sets IsFiled on the GSTR1 header, which would explain why a submitted month still passes validation and the upload goes ahead. The real signal is that GSTR1Submit row, so the check needs to read it and not the header flag.

I will count GSTR1Submit rows for the same company, branch, year and month where GSTNReferenceNo is present, wrapping the column in IFNULL so that both NULL and an empty string count as "not submitted". That distinction matters. A submit attempt that leaves a row behind without a reference from the portal, such as a failed or abandoned submit, should not lock the month. Only a row carrying the portal's reference should. The refusal text also has to change from "already filed" to "already submitted" so it matches what actually happened. I will update the doc comment to say where the submitted state is read from. Nothing else in the method needs to change, including the Enum.Parse of the section name and the "Success" return.

The second problem is in InsertOrUpdate. When mode is Update, it trusts header.GSTR1Id as it already stands and skips the lookup. It only searches for the period's header by company, branch, TaxPayerGSTNo, year and month in the other modes. After an upload fails on a wrong OTP and is rolled back, the in-memory header can still hold the id of a row that no longer exists. If a header for another month is then inserted, the database can hand it that same id. The retry then runs in Update mode with the stale id and writes into the other month's header, and the invoices get linked there.

The fix is to always resolve GSTR1Id from the period's own key before deciding between UPDATE and INSERT, whatever mode says and whatever id the header held. There is another route: keep trusting the id in Update mode and reset it in the form when an upload fails. I prefer resolving it here. The key that identifies the header is company, branch, GSTIN and month, so looking it up once in the save path covers every caller and every failure path, not just the one I know about. The cost is one extra scalar query per save, which is negligible. This lookup no longer depends on mode, but I still need to check what else the method does with mode or formMode before assuming the parameter is redundant.

Edge cases to keep in mind. A period with no header yet returns 0 from the IFNULL(MAX(...), 0) lookup, so an insert follows. If duplicate headers ever existed, MAX picks the newest one, which is the same behaviour the non-Update path already had. The @GSTR1Id parameter must be refreshed from the looked-up value so the UPDATE targets the correct row.

For tests, one should run a failed upload with no rows selected and a wrong OTP, then insert another month's GSTR1 header, then upload again with the right OTP. It should pin down that the selected month's header is the one joined to the B2B invoices carrying the portal reference, and that only two GSTR1 rows exist. A second test should run GSTR1 Submit for the current month and then check that the upload screen refuses that month's data.